In the method that serializes a plot for the browser, the list holding the series renderer references is named `list`. That generic name hides what the list carries. It should get a name that says it holds registered renderer references, so readers can follow the serialization code without tracing the loop. Behaviour must not change.

The method builds a dictionary for the plot. It adds the highlight stroke settings, then fills a `List<object>` called `list` with `chart.RegisterObjectReference(...)` for each entry in `plot.SeriesRenderers`. That list goes into the dictionary under "seriesRenderers", followed by "seriesStyle". The comment already explains that renderers are sent as references rather than inline. The variable name doesn't reflect that, so a reader could assume the list holds the renderers themselves. Renaming it to `rendererReferences` makes the contents obvious. This matches the similar rename of `dictionary` to `result` in the theme converter.

It is purely a local rename. The key string "seriesRenderers", the order of entries and the registration calls all stay the same, so the browser side is unaffected. The variable is local, so nothing else needs updating. Any existing serialization test should still pass as is. The thing worth confirming is that the "seriesRenderers" entry still holds one registered reference per renderer, in order.